LoadGame in the Sudoku solver keeps the game date's day, month and year as locals named mValueOfDay, mValueOfMonth and mValueOfYear. The "m" prefix reads like the class's member-field convention, so anyone reading the method can mistake these temporaries for fields. They also sit awkwardly next to the real fields lastDay, lastMonth and lastYear. Please give these locals plain, descriptive names so the method is easier to follow. It is a readability cleanup only: the URL sent to the game server, the caching of the last loaded level and date, and the error handling must behave exactly as before.

Right now LoadGame reads sudokuGrid.GameDate into three string locals whose names start with "m". If the date is later than DateTime.Now, it clamps GameDate to now and recomputes all three. It then compares them, together with level, against lastLevel, lastDay, lastMonth and lastYear to decide whether to download. It uses them as the year, month and day query parameters in the request URL. After a successful parse it copies them into the last* fields. The naming is the only issue. The "m" prefix suggests member state, but these values live and die inside the method, and that hides the real difference between the per-call values and the persisted last* fields.

I'll rename them to day, month and year. That pairs each one directly with its field (day with lastDay, and so on), so the comparison and the assignment after parsing read as matching pairs. Turning them into fields, or folding the three strings into a single DateTime comparison, would change the method's shape and its caching rules. I'm not after that here. Every use sits inside LoadGame: the declarations, the reassignment in the future-date branch, the three Equals checks, the URL concatenation, and the three assignments after parsing. All of them have to change together, or the code won't compile. I still need to confirm that no field or parameter already called day, month or year exists, since one would be shadowed. The method doesn't seem to use any, but it's worth a quick look.

Behaviour should not change at all. The strings are still produced by ToString on the date parts, so they stay unpadded as the comment says, and the URL bytes are identical. A test could mock the download, call LoadGame for a given level and date, and check two things: the query string contains year, month and day in unpadded form, and a second call with the same inputs makes no new request. It should also check that a future GameDate is clamped to today before the URL is built.